The CAD add-in still sets its XML download URL and web application URL to plain http for both the default server and the test server, so the web tool and its temp-file downloads go over http. Both should use https, as should the other customer builds, so the add-in keeps working against servers that expect https.

Right now the startup code assigns CustomerData.XMLDownloadUrl and CustomerData.WebApplicationUrl http defaults for the dimensioning server. It then checks useLocalhost and, failing that, useTestserver. With useLocalhost false and useTestserver true, the else-if branch runs and replaces both values with http test-server URLs. Whichever branch wins, the add-in ends up on http. The fix is only a scheme change. I keep the hosts, paths, the Tempfiles/ trailing slash and the CAD2015.aspx page exactly as they are, so the flag logic and the override order stay the same. The other customer entry points get the same edit, so every build behaves alike.

I leave the localhost branch alone, since a local dev server probably has no certificate. I still need to check what it assigns. The WebToolAddress override comes from host configuration, so its scheme belongs to whoever sets it, but I should check how it combines with these URLs. Anything derived from WebApplicationUrl by string replacement will pick up https on its own. A test should assert that, with the current flags, both final URLs start with https and keep their paths.